The numeric gauge menu item only works when every item in its Items collection is a boxed double. If someone fills it with ints, such as 0, 10, 20, positioning the value pointer or reading a value back from an angle throws an invalid cast exception. Even after the cast, looking up an item's position still fails to match an int item. Any numeric type should be accepted and treated as its double value, so that ints, decimals and other numbers can be bound naturally without a crash. The doc comment that says every item must be a double should change to match.

Right now `UpdateElements`, the angle-for-value routine and the value-for-angle routine all treat each item, or each container's `Content`, with a direct `(double)` cast. That is an unboxing cast, so it succeeds only when the object really is a boxed double. A boxed int, float or decimal throws `InvalidCastException`. There is a second, quieter failure. After the scan finds `minValue` and `maxValue`, the code gets their positions with `Items.IndexOf(minValue)`, which compares by `Equals`. A boxed double never equals a boxed int, so even with the cast fixed, the lookup would return -1 for int items and the interpolated angle would be wrong. The existing comment claims the boxed double "finds its matching item", and that holds only for double items.

The fix is to use `Convert.ToDouble` at every point where an item or container content is read as a number. For the index lookups, I project the items to doubles first and search that list, so that `minValue` and `maxValue` are compared as doubles. One alternative is to keep the restriction and just document it, but that leaves a crash on perfectly ordinary input. Another is to convert the whole collection once up front. That would be tidier, but the loop also uses `Items.IndexOf(item)` on the original objects, and that still works because it passes the same instance. Converting inline keeps the change local. The two `Select(Convert.ToDouble)` projections rebuild a list on each call, which is acceptable for a handful of gauge marks. The doc comment on `UpdateElements` and the inline comment about the lookup need rewording. `Cast`, `Select` and `ToList` need `System.Linq`, so I still need to check that the using is present.

On edge cases, `Convert.ToDouble(object)` returns 0 for null and parses strings with the current culture, so string items would now be parsed rather than rejected outright. Types that aren't convertible still throw. Equality between a converted int and a double value is exact for ordinary integer values, so the check that hides the label when a mark matches behaves the same for int items as it already did for doubles. If the value is absent from the converted list, `IndexOf` still returns -1, just as it did before.

A test should fill Items with ints 0, 10, 20 and onward and check several things. Value 15 should put the pointer at 54 degrees, matching the worked example in the comment. Value 10 should collapse the value label. Mapping an angle back should return the correct double without throwing, both for a single container and for interpolation between two containers. A mixed case with int and double items would confirm that the index lookup works.